The calibration view shows all zeros when user.isc is already open elsewhere, even just for reading, because it will not open a file another program holds. A missing or corrupt points file also shows zeros with no notice. Reading a shared file should work, and a failed load should tell the user which file failed.

The loader in LoadFromFiles resets the points, then opens each file with File.Open(fname, FileMode.Open). That overload asks for read-write access and no sharing. So if another program holds user.isc open for reading, the open throws. The empty catch swallows it, and the view silently shows zeros. I only read the timestamp bytes and points here. Asking for FileAccess.Read with FileShare.Read is the honest request, and it lets the open succeed alongside another reader. A writer holding the file would still block it, which is fair. Retrying or copying the file first would only hide the real problem.

For files that truly are missing or corrupt, I keep the catch but report the failure. I call CubMessageBox.Show with Language.File_not_found_or_corrupt and the file name, so the user knows which file failed. The zeros stay. Tests should cover two cases. First, the connected instrument's saved points still display and Send still writes them while user.isc is held open for read. Second, opening a saved instrument offline without its factory file produces that message. CubMessageBox probably logs through log4net, so a MemoryAppender could catch it, but that still needs a look.